The order header form test covers only a sent order: unchecking Closed must not let it be saved. It also needs to cover saving an order id that does not exist. Saving one should show "Order 99 not found." in the status label and save nothing.

The existing test opens a header for an order that was already sent. It unchecks Closed, changes the PO number to "CHANGED" and clicks save. It then checks that the status label still shows the sent confirmation and that PoNmbr in OrdHeader for order 3 stays "SENT-1". Nothing exercises saving from a form built for an order id that has no row. That path is probably either untested or fails in an unclear way. I want it covered in the same scenario and the test name to say so.

Inside the same Ui.Run I open a second OrderHeaderForm with id 99, show it and call saveButton_Click. I assert the status label reads exactly "Order 99 not found." The form code may need a look to be sure save produces that message and writes nothing. The database assertion for order 3 still holds afterwards.